The machine, part and point property dialogs write each field as soon as its check passes. If a later check fails and the user then cancels or closes the dialog, the edits already written stay in the project, so a cancelled dialog can still change the item. Leaving a dialog without OK should return the item to exactly how it was when the dialog opened, including its speed settings. Related problems: the looseness defect reports the unbalance type id, the danger acceleration check tests the wrong value, and the old-device fallback stops at the first part even when that part has no device.

Today onOK in both dialogs assigns values to machinePart or machinePoint one check at a time, and an early return leaves those assignments in place. The simplest remedy is to snapshot the item when the dialog opens through its GetJson and, on any close without DialogResult true, feed that snapshot back through ReadParamsFrom. MachinePoint.ReadParamsFrom is private, so it becomes internal. MachinePart.ReadParamsFrom becomes virtual, because the machine class writes diagType, deviceGuid and StopMeas into its JSON, and the base method never reads them back. The override calls the base, then restores those three, looking the device up again with mProject.GetDeviceByBuid.

A snapshot only works if it is independent. Both ReadParamsFrom methods assign json.speed directly, and the existing comment says the speed object is shared with the JSON. GetJson probably hands out the same instance, so an edit to speed in onOK would also change the snapshot and make the restore a no-op. Copying with speed.Clone() on read breaks that link. Speed needs a proper deep Clone, which still needs a check. I prefer this to rebuilding the dialog on a throwaway copy of the item, because the dialogs are written against the live object and the JSON round trip already exists.

While I am here, three smaller faults. GetOldDeviceFromFirstPoint returns the first sub-part's result even when that is null, which skips the later parts and points. It should go on until something yields a device. LooseDefect's ItemTypeId duplicates "UnbalDefect", which can only confuse anything that keys on the id. It gets its own "LoosDefect"; how saved projects recorded looseness under the old id still needs a look. In the point dialog, the danger acceleration check tests Double.IsNormal on limAccW rather than on the parsed value, so it should test columnData.

Tests should cover these cases:
- Cancel after a failed check restores every field, including speed, diagType, device and StopMeas.
- Editing speed after the snapshot leaves the snapshot unchanged.
- The device fallback skips an empty first part and finds a later one.
- A zero danger acceleration is rejected.
- The looseness and unbalance ids differ.